When the component back-end is swapped or cleared, the old back-end is disposed before the root is switched to the new back-end's root. The order should match the existing comment: the new back-end is claimed first, and the old one is still always disposed, even if repointing the root throws.

Right now OnComponentBackEndChange disposes oldValue as its very first step. Only after that does it read ComponentBackEnd.RootBackEnd and assign it to Root.NodeBackEnd. For a short window, then, Root still points at the root node of a back-end that is already disposed. This goes against the comment, which says the old back-end is disposed only after the new one has been claimed. If disposal tears down nodes the root still references, that window can cause trouble. The fix is to compute rootBackEnd and assign Root.NodeBackEnd first, and only then dispose the old back-end.

I could simply move the Dispose call to the end of the method. But if setting Root.NodeBackEnd throws, the old back-end would then never be disposed, and that is a leak. So the assignment goes in a try, and the dispose goes in the finally. Clearing still works, because a null ComponentBackEnd still sets the root to null before disposal. A test should check that the root already holds the new back-end's root, or null, at the moment oldValue.Dispose runs. It should also check that oldValue is disposed even when the root assignment throws.